The auction price list has several robustness gaps. The imbalance column can be shown, but imbalance volume is never requested, so the column stays empty. Subscribing a batch of securities fails with a null reference when a security has no Status object. The "no monitored security" label can be set from a non-UI thread. Removing a security's trading-status subscription can also run concurrently with other subscription work. The list should fill the imbalance column when it is visible, skip securities without status, update the label on the UI thread, and unsubscribe consistently under concurrent use.

In the constructor, the subscription types include auction clearing, simple opening and theoretical opening prices, but never ImbalanceVolume. So a visible colImbalance gets no data. I'll add that type to _subscriptions only when the column is visible, so hidden columns don't cost feed traffic. I still need to check whether visibility can change later. If it can, toggling the column would probably need to re-add the type, and that is outside this fix.

In the subscribe loop, each uiSec has StatusUpdated detached and reattached unconditionally. That keeps a single handler per security, but it dereferences Status, which can be null; a later comment already allows for that on the line's Status and OpenTime. I'll guard the handler wiring on a non-null Status and still add uiSec.Security to secList, so such securities are subscribed for prices anyway. The early return for an empty list writes lblSubscribing.Text directly. This path probably runs off the UI thread at times, so I'll check InvokeRequired and use BeginInvoke then. BeginInvoke rather than Invoke avoids blocking the caller or deadlocking if it holds feed locks.

CheckUnsubscribeSecurity reads and mutates _statusSubscriptions and _subTracking and calls SubscriptionManager.Unsubscribe with no lock. I'll wrap that block in Safe.LockMulti over SecuritiesSyncRoot and SubscriptionManager.SyncRoot. I still need to confirm the subscribe path takes the same pair of locks, so the lock order stays consistent and the two paths serialize. The status-handler cleanup after the block stays outside the lock.

Tests should cover four things. First, a visible imbalance column adds ImbalanceVolume and a hidden one does not. Second, subscribing a batch that contains a null-Status security neither throws nor drops it from the request. Third, an empty batch from a worker thread sets the label through the UI thread. Fourth, concurrent subscribe and unsubscribe leave both dictionaries consistent.